Server response handlers check their result codes by casting the enum to int and comparing it with 0. That hides intent and is done differently from file to file. Each handler should compare the result directly against the no-error value of the error-code enum, so success checks read clearly and match everywhere.

In BabyAdoptWindow, the adopt and callback response handlers deserialize the packet and test `(int)msg.res == 0` before switching panels and playing the reveal. The literal 0 only means success because ERROR_NONE happens to be zero. A reader has to know that. If the enum values ever shift, the check silently means something else. Other handlers in the codebase, such as BabyManager and EmailTextWindow, use the same bare-zero form. CoupleHouse casts both sides to int against `BELROREN.ret_error_code.ERROR_NONE`, which is noisy but correct.

I'll compare `msg.res` directly with `ret_error_code.ERROR_NONE`. `res` is probably already typed as that enum, so no cast is needed and the compiler checks that the types match. This keeps the current behaviour, provided ERROR_NONE is indeed 0. That is worth confirming in the enum definition. I'll make the same change across the sibling handlers so every success check reads the same way. No logic changes, so a test only needs to confirm that a zero result still triggers the reveal and that a non-zero result leaves the screen alone.